Two names in the launcher's main window read poorly. The response variable for the EXE download is called `response2`, which tells a reader nothing about what it holds. The SHA-256 validation helper is called `RegexSha256`, which names how it works, not what it answers, so a call like `if (!RegexSha256(info.Sha256))` does not read as a yes/no check. I want both renamed so the download code and the client-download.json validation read clearly at a glance. Behaviour, messages and checks must stay exactly as they are.

In the EXE update path, a dedicated `HttpClient` with redirects disabled calls `GetAsync` with `ResponseHeadersRead`. The result is bound to `response2` and used for `EnsureSuccessStatusCode`, the explicit check rejecting any status of 300 or more, the Content-Length comparison against `release.size`, and `ReadAsStreamAsync`. The "2" probably just separates it from an earlier response in the same method, but it says nothing about what it is. I'll call it `exeResponse`, since this is the response carrying the EXE payload. The `using` block scope is unchanged, so the rename only touches that block.

The helper `RegexSha256` returns true only when the value is non-blank and matches exactly 64 hex characters in either case. Its name describes the implementation, not the question it answers. `IsSha256Hex` reads as a predicate and fits the existing doc comment. I considered swapping the regex for a loop over characters, or a helper that also normalises case. Either would change behaviour, or at least risk changing it, and this is only about readability, so I'm leaving the body alone.

The helper is private, so apart from the uses of `response2` inside the `using` block, the only thing to update is the call site in the client-download.json validation, next to the positive-size check. I should still search the whole project for any other reference, including other partial files of `MainWindow`, before relying on the compiler. No strings, status codes or exception types change. A test, if any exists around these paths, should keep confirming that 64-character hex in upper or lower case passes, and that blank input or the wrong length fails.